Converting a page's array argument into a typed array only works when the argument is a live script object. If a managed object stands in for the page's array, as it does in tests, the conversion fails. It should read the length and elements from either kind of object.

CastJavascriptArray reads "length" and then each index by name through Type.InvokeMember, passing only BindingFlags.Instance and GetProperty. When the argument is a script object reached over IDispatch, the call probably goes by name and the missing visibility flag does no harm. For an ordinary managed object, the default binder needs Public or NonPublic to match anything. With neither flag it finds no member and throws. So any test that hands the plug-in a managed fake for a page array, the way the new tests fake callbacks and promises, fails before reaching the code under test.

The fix is to add BindingFlags.Public to both lookups, the length and the per-index read. I am not adding NonPublic, because a page only ever exposes public members. I also want to keep InvokeMember and not switch to dynamic or to casting to IEnumerable, since either would change how real script arrays are read. A test should check that a managed array-like object gives back the right count and elements in order, including the empty case. Callers that pass arrays also still need a look.